Tidy up the setup of check_unified and check_Identity_Number in the unified-number and identity-number handling. Both are declared and then assigned on a separate line, and the null branch repeats the default for check_Identity_Number. The noise makes this already long block harder to read. Behaviour must stay exactly the same.

Right now check_unified is declared and then set to "null" on the next line. check_Identity_Number is declared and then set to "0". When Identity_Number is null, that branch sets check_Identity_Number to "0" a second time and then replaces Identity_Number with the placeholder "Identity_Number". Otherwise check_Identity_Number takes the first character through Substring(0, 1). The second assignment in the null branch does nothing, because the value is already "0".

I'll merge each declaration with its initial value and drop the repeated assignment. The null branch keeps only the placeholder for Identity_Number. I'm keeping the if/else instead of turning it into a conditional expression, because the branch also changes Identity_Number. I'm also leaving the Unified_Number try block alone. Nothing else needs to change. A test should confirm that a null Identity_Number still gives "0" and the placeholder, and that a non-null one gives its first character. An empty string would still throw in Substring, the same as it does today.